On a protected sheet, hovering over a pivot table cell shows the locked cursor based on the wrong protection option: it follows the pivot-zoom setting instead of whether pivot tables are locked. The cursor should match the sheet's actual pivot table permission.

When the sheet is protected, the mouse-move handling shows the locked cursor in two cases. The first is a locked non-pivot cell. The second is a pivot cell while the worksheet's `Locks` has `WorksheetLocks.PivotTableZoom` set. That bit is the wrong one to test. Whether a pivot cell looks locked should depend on the pivot tables permission. Today a sheet that locks pivot tables but leaves zoom alone shows the normal cursor over pivot cells, and the opposite setting shows the locked cursor. The fix is to test `WorksheetLocks.PivotTables` in the same expression.

I am keeping the rule that pivot cells ignore their own `isLocked` flag. The nearby comment says pivot cells follow a sheet-level lock, not the cell lock, so I only change which flag is tested. Non-pivot cells and unprotected sheets keep their current path. A test should protect a sheet with a pivot table, toggle `PivotTables` and `PivotTableZoom` independently, and check that only `PivotTables` decides the locked cursor. Other protection checks that pass a `WorksheetLocks` member probably deserve the same review.